A prop bought with a rewarded ad in a level can be granted more than once. Earlier taps that failed because no ad was ready seem to stay hooked up, so one finished ad pays out for each of them. One ad should give exactly one prop. Each scrap's order layer should also be checked once the level loads.

In the level tests, tapping TopUI/Prop with no rewarded ad ready logs "Error: 道具广告" and leaves PropNum at 0. That part already works. The reward side is the problem. A reward button probably subscribes to the ad callbacks even when no ad is ready, and it only unsubscribes when some later ad ends. So two failed taps followed by one real ad could grant two or three props. The fix I want is for a button to subscribe only while its own ad is running, and to subscribe once even if it is clicked repeatedly. Those rules belong to the ad button and ad callback code, not to anything specific to levels. The level test should prove the result from the player's side: tap twice with no ad, make an ad available, tap once, and PropNum must be exactly 1.

While I am in this test, I also want to pin the order layers read into LoadLevelData.instance.levelDataDic after loading. The values should run 13, 12, 11, 10, 9, 8 in dictionary order, so a change to how the level data is read shows up here.